The item-listing and cart page declares its HTTP client in eight places using the same clumsy pattern. It declares a client variable and a handler variable separately, then assigns the handler inside the constructor call with an empty object initializer. The handler variable appears to serve no purpose. This noise makes the methods harder to read and review. I want each of these spots reduced to a plain, single declaration of the client. The requests, URLs, error handling and everything else about how the page talks to the shop API must stay exactly as they are.

Right now eight methods start their network work the same way: GetRep, the two customization loaders, the block that hides Btn and walks parentlay.Children, addtocart, addtocartordupd, getcartsum and TapGestureRecognizer_Tapped_4. Each one declares `HttpClient cl;` and `HttpClientHandler clientHandler;` and then assigns `cl = new HttpClient(clientHandler = new HttpClientHandler { });`. The end result is a client built on a fresh default handler. The embedded assignment stores that handler in a local, and the empty braces set no properties at all.

The cost is readability. Four lines do the work of one, and a reader has to stop and check whether `clientHandler` is used later, for example to set certificate or cookie options. From the surrounding code it probably never is. So I want to collapse each occurrence to `HttpClient cl = new HttpClient(new HttpClientHandler());`. That keeps the same constructor, the same default handler and the same local name `cl`, so every later use of `cl.GetStringAsync` and the other calls compiles unchanged. If some method does read `clientHandler` later, the build will fail at that spot and point me to it. I'll rely on that rather than assume.

The repetition tempts a bigger move: one shared client field, or a small helper that builds the client. I'm deliberately not doing either here. A shared instance would change when clients are created and how long they live across calls and page instances. That is a behavioural change, and it deserves its own look, not a ride along with cosmetic cleanup. A helper would still build a new client per call, but it adds indirection for a one-line expression. Keeping construction inline and per-method leaves the runtime behaviour identical, which is the whole point of this pass.

A few details need care. One occurrence sits deep inside nested blocks, after `Btn.IsVisible = false;`. I need to keep the declaration at the same nesting level so `cl` stays in scope for the loop that follows and doesn't clash with any other `cl` in that method. In addtocart and addtocartordupd, the declaration is followed by the `customizeditem...h` string locals, and those should stay where they are. I'm also leaving the request URLs, the query-string building and the try/catch bodies alone. No other file should need to change, since the handler was always a local.

To verify, a clean build is the first check, because it proves no code read the dropped local. After that, the useful test is that each affected screen makes the same request it did before. It should hit the same item-list, customization and cart endpoints with the same parameters, and handle success and failure as it does today. If there is any harness that records outgoing requests, comparing the request lines before and after for each of the eight methods would pin that down.